Lifecycle promotions and lifecycle state/map resets need to record history through the newer change tracker, but that tracker only accepts a raw action name string, an explicit change kind and a dictionary of comment values. Callers hold the `Actions` value and its comment params instead. Each call site should be able to pass those directly, with the right change kind applied consistently.

Today `LifecycleInternal` depends on `IChangeTrackerBase` and calls `BeforeAction` with an `Actions` value plus `TrackOptions.All`. The newer tracker's `BeforeAction` and `AfterAction` take a string name and a `ChangeType`, and `AfterAction` also takes a `Dictionary<string, string>` of comment values. Switching the lifecycle code to `IChangeTracker` would make every caller repeat the same conversion. I'd rather add overloads on the tracker that take `Actions`. They use `action.ToString()` as the name and derive the change kind in one private mapping: `Add` gives `New`, `Delete` gives `Delete`, and everything else, including `Promote` and the lifecycle resets, gives `Modify`.

For `AfterAction`, `ActionCommentParams` is turned into a dictionary by index. That needs a new internal `GetValue` alongside `GetName`. A null params object must pass a null dictionary through rather than an empty one. The interface also needs both overloads declared. The reset path should use `SetDefaultLifecycle` rather than `SetLifeCycleState`. Tests should pin down the change-kind mapping, the name/value transfer, and the null-params case.